The multisample choice in the 3D settings screen shows the wrong labels. Its entries look up the strings that belong to a different button, so "off", the first level and the "N ×" entries read as another control's text. The entries should show the multisample option's own captions.

The code that fills my_multisamples looks up "3dinstellingen.knop.6.select.0" and "3dinstellingen.knop.6.select.1" for indices 0 and 1. For any higher index it puts the number before "3dinstellingen.knop.6.select.2". The multisample selector's captions are probably keyed under knop.5, and knop.6 probably belongs to the next button in that screen. So the wrong key prefix is the likely cause. I'll still check the language files to confirm that knop.5's select.0 to select.2 say what the multisample list expects.

The fix is to use the knop.5 keys in all three branches and leave the switch on i alone. The default branch keeps its "i + space + text" form. I won't renumber the language files, because other screens may already depend on knop.6. A test, or a look at each language, should confirm that index 0, index 1 and a higher index such as 4 show the multisample captions and not the neighbouring button's.